The data loaders in the AdventureRpg namespace refer to the culture-invariant number format as System.Globalization. If the project ever has its own name "System" (a type or namespace) under AdventureRpg, those references stop pointing at the framework and the build fails. Every such reference should keep resolving to the framework, so map, event, enemy and spell files keep parsing the same way.

Right now this loader reads event_handle_switch, then loops until reader.EndOfStream. On each pass it parses xPos and yPos with int.Parse and System.Globalization.CultureInfo.InvariantCulture, adds a Vector2 to pos, and reads header and text_1. The problem is how C# looks up names. Inside namespace AdventureRpg, a leading "System" is searched in AdventureRpg first. So anything in the project named System under AdventureRpg would hide the root namespace and break these calls. Prefixing with global:: anchors the lookup at the root.

I could instead add a using System.Globalization directive and write plain CultureInfo, as the Item and Quest files do. But the spell, enemy and map loaders all share the same fully qualified form. Changing each reference in place keeps the edit mechanical and the same across files, and parsing behaviour does not change. The other files still need a search for any remaining unprefixed System.Globalization references inside AdventureRpg. The test is that the project builds and that event positions load with the same values as before.